The menu scene at build index 0 loads empty, so the armory, quests, tutorial hints, timed videos, online save and managers cannot be driven by the player's commands or tested. The scene should come up holding these objects, wired as the Unity scene has them, so the menu behaves like the real game.

Right now `Scenes.RegisterAll` registers the menu with an empty `BuildMenu`, so loading scene 0 creates nothing. The scene's objects are now in place, with the menu scene's builder and the small object/widget helpers. So I point `Register(Menu, 0, ...)` at the menu builder and drop the empty method. The registration wrapper stays the same: it runs the builder, then passes every newly created active GameObject to `Placeholders.Fill`.

That fill step becomes a problem once real game scripts exist. For any field typed as a non-abstract Component other than Transform, it makes a fresh GameObject and adds that component. For game scripts this means extra instances whose `Awake` can run. `CheatControl`, for example, sets `Static = this`, so a placeholder could replace the real singleton. Those extra instances can also be found by `FindObjectsOfType`, which the tests rely on. I limit placeholder components to types from the `engine` assembly. Game-script fields then stay as the builder sets them, and the builder must wire every one it needs.

Tests should start the menu and check the armory labels, prices, level gating, buying and renting against the builder's values. They should also check that each singleton is the one the builder made.